Localized strings for the product pages (page title, product labels under the images, and the "not available in this language" alert) should come from the shared resource set. That way every platform and every page reads translations from one place instead of a project-local copy that can drift.

This page reads its strings through a bare `Resources` reference: the `menu_products` title, `GetString("product_" + product.name)` for each label in the grid, and `not_english`, `switch_english` and `ok` for the alert in the catch block. The menu items and the step view use the same unqualified `Resources`. Since the resx files are moving into a shared `Shared.Resx` namespace, a bare `Resources` inside `App1` could bind to the wrong class, or to nothing at all. So I qualify every use as `Shared.Resx.Resources`. A `using` directive would be shorter, but it still leaves room for ambiguity with any leftover `Resources` type, and the full name makes the intended binding explicit.

The keys stay the same. The `product_` prefix lookup still depends on the shared resx containing a `product_<name>` key for each product, and that needs a check. The menu and step-view files need the same qualification. A test should confirm that the title and the product labels resolve to non-null text in each supported culture, and that the alert strings load.